The out-of-memory HRESULT is written as a bare number in several places in Module1: sometimes as -2147024882, sometimes as unchecked((int)0x8007000E). One place only explains it in a comment. A reader has to know or look up that these are the same code. Every call that frees a node or BSTR data block also casts its typed pointer to void* first, which adds noise to the teardown loops. I want the out-of-memory code referred to by its usual Windows name everywhere and the frees written without the casts. Behaviour must stay exactly the same.

Right now the code raises or checks the out-of-memory HRESULT in two spellings. The allocation helpers call _com_issue_error(-2147024882). The BSTR/Data_t construction path calls _com_issue_error(unchecked((int)0x8007000E)), with a comment saying that is E_OUTOFMEMORY. AtlThrowImpl compares hr against -2147024882 to decide between AfxThrowMemoryException and AfxThrowOleException. All three are the same 32-bit value, but only the comment says so. Separately, every delete of a CurveTreeNode, StringTreeNode, ToolTreeNode, map node, BSTR data block or the raw ptr in the allocation helper is written as delete((void*)x).

I'll route every occurrence through one named E_OUTOFMEMORY constant instead of leaving the literals with comments. Comments drift, and the AtlThrowImpl comparison has to match what the raisers pass. If both sides use one name, they cannot disagree by a typo. With the name in place, the "0x8007000E is E_OUTOFMEMORY" sentence in the BSTR code adds nothing, so I'll cut that part and keep the explanation of why only a null result from a non-null source counts as failure.

The constant's type matters. _com_issue_error and AtlThrowImpl take int, so E_OUTOFMEMORY must be an int holding -2147024882, i.e. unchecked((int)0x8007000E). If it were declared as uint 0x8007000E, the calls would stop compiling. Worse, the hr == comparison could quietly change meaning through widening. I need to confirm where the constant lives and that it is visible from all the Module1 partials that use it.

For the delete calls, dropping the cast works whether delete takes void* or accepts typed pointers directly, for instance as a generic or per-pointer-type overload. I still need to check which signature is in effect. If delete only takes void*, an implicit conversion from T* to void* is available in C#, and the calls still compile. Whatever form it takes, it must free exactly the same block as before. The order around it stays as it is. The teardown loops still read the link at offset 0 into num or ptr before freeing _Rootnode. The StringTree, ToolTree and map variants still call DestructString on the value at offset 16 (plus 4 for IntStringMap) before the node is freed. The BSTR release still runs DestructBstrData first.

This is meant to be behaviour-neutral, so tests should pin that down. AtlThrowImpl with -2147024882 must still end in AfxThrowMemoryException, and a neighbouring code such as a success value must still go to AfxThrowOleException. The allocation helpers and the BSTR constructor, when forced to fail, must raise with exactly 0x8007000E. Destroying a populated tree must free each node once, with no leak of the contained strings. A grep for the old literals afterwards should turn up nothing in these files.